After the tender documents for a project are downloaded and unzipped, nothing records where a bid section's tender files are stored. Features such as the bid response cannot then find the tender document folder for that section. Each downloaded tender document should be indexed against its project and bid sections.

Right now the download-completion path unzips each downloaded archive into the directory that contains it. It then loops over the PackInfo entries in Consts.TenderProjectPacks.PackInfoList whose ProcfileId matches pi.ProcfileId and clears IsFileDownloading. No index of the file is written at that point, so code that starts from a bid section has nothing to resolve the tender document location with. BiddingDocumentDownloadController.Instance already has UpdateBidFileIndexXMLById, which takes a BiddingDocument model. The simplest fix is to call it right after unzipping. I build the model from the project's TenderNoNumber and IsPack, the pi.ProcfileId, and the same filtered PackList the loop uses, so the index covers exactly the sections tied to this procurement file.

I still need to check how that method behaves when the index file is missing, and whether it overwrites entries or appends them when the same file is downloaded again. A test should download a multi-section project and confirm that every matching section resolves to the unzipped folder. Sections with a different ProcfileId must stay unaffected.